Several AI behaviours break down in races with more than one car. When a car is knocked well off the track at speed, it steers back but sails past the far track limit, because it only reacts in the last metre. Two cars sent to the pits together run into each other in the lane. In bends, cars beside each other still steer into one another. Cars added to the race after it starts are never noticed. The AI should return to the track without overshooting, queue and stop cleanly in the pit lane, and keep clear of cars alongside.

Today the steering limit in the steer calculation uses only the car's lateral position against clampOffsetL/clampOffsetR. Steer toward a limit is scaled by the room left. Past the limit, the car gets a fixed counter-steer of at most 0.2 over the last metre. That ignores how fast the car is moving across the track. A car heading back at 25 m/s with a large crossing angle cannot turn along the track in a metre, so it overshoots the far side. I want to estimate the distance it needs to straighten up. At an angle a, that is about v·v·(1 − cos a)/(corneringSpeedFactor·g), which I can write as speed·(speed − |forward component|)/grip using the velocity against the previous waypoint's axes. When the room left in the direction of travel drops below that distance, I steer back with the wheel angle that turns the car at that grip, at full strength from 0.2 m short. If even that is not enough, I cap the speed so the turn fits the room. The same limit should apply to the edges left by cars beside, so Opponents has to publish sideLo/sideHi as fields (besideLo/besideHi) that the steering can read. I skip all of this when both limits sum to zero, which probably means Nav has not measured them yet.

The smoothed cut is wrong as well. It follows myLat − overtakeOffset, so while the car moves off its line, the cut picks up pure steering lag and skews the offset clamps. I would rather learn the cut per waypoint, and only while the car both aims at and has reached the line. I track aimed as the offset the car has had time to reach, about lookAheadDistance/speed behind. I then smooth cut toward the learnt value at the current waypoint. keep should then be computed against cut rather than myLat, so the cars beside are measured from where the car intends to be, not from where its lag puts it. The cuts array is sized next to BB.

The width needed beside another car ignores the other car's length. In a bend, a car d metres along is rotated by roughly d/radius, so part of its length BY reaches sideways. I add that, capped at the full length.

In the pits, nothing stops a car from driving into one served at its box. On Nav's pit branch I need a notion of progress along the lane. Before the lane that is measured from pitWaypoints[0], and in it the waypoint distances up to NextWaypoint. Each car then follows the car ahead at a speed that lets it settle 0.15 s behind. Below 1 m/s the brake selects reverse, so instead of capping below the current speed, I hold the car with the handbrake via a queued flag. The pit speed approach should also reach the limit one car length before the lane starts.

Collecting opponents only in Start misses cars that appear later. Moving that collection into UpdateOppQuantity fixes it. It also means tests can no longer silence a car by clearing opponentCars, because the list refills, so they need to zero the collision distances instead.

Tests should pin down the following. A car pushed 20 m off the track at 25 m/s comes back without passing the far half-width and ends on the track. Two fuel-starved cars with adjacent boxes both refuel and never overlap in the lane.